Saving a scene or preset to the DSP sometimes stalls or goes wrong, because the device can acknowledge the first packet before the sending call returns. The multi-packet save should finish reliably however quickly the acknowledgement arrives.

Right now the save method stores the param data and preset number and sets isSendParam. It sends packet 0 through ConnDSP.sendUDPpkt as MSG_SCENE_SAVE_REQ or MSG_PRESET_SAVE_REQ, takes pktTotal from that call's return, and only then resets pktNo to 0. The acknowledgement handler probably reads pktNo and pktTotal to send the next packet. Replies are handled asynchronously, so an ack can be processed while sendUDPpkt is still running. If that happens, the handler sees a stale pktTotal and pktNo, and any progress it records is wiped when pktNo is reset afterwards.

My fix is to compute pktTotal and set pktNo to 0 before the first send. pktTotal is the ceiling of Marshal.SizeOf(param) divided by DataStruct.MSG_DATA_LEN. I keep the assignment from sendUDPpkt's return. It should agree with the computed value, but I still need to confirm that sendUDPpkt counts packets the same way. A test should show that an acknowledgement handled before the send returns still leads to the next packet and a complete save.